The cancel confirmation in the Downloads Manager should always be the standard Windows Forms Yes/No prompt. Its unqualified MessageBox call probably now resolves ambiguously or to another type alongside the wider project rework. Without a fix the build may fail or cancelling may misbehave.

CancelSelectedDownload gets the selected DownloadItem. If it exists and IsActive, the method asks "Are you sure you want to cancel downloading {0}?" with the file name, titled "MelreRia", using Yes/No buttons and a question icon. It acts only when the result equals DialogResult.Yes. The call uses the bare name MessageBox. Other forms are being renamed and reworked, for example Block_List becoming BlockUrls, so the project probably now has another MessageBox in scope, either its own type or one brought in by an import. I plan to fully qualify this one call as System.Windows.Forms.MessageBox. I prefer that over adding an alias or changing project imports, because it is the narrowest fix and does not affect other files.

I still need to check that MessageBoxButtons, MessageBoxIcon and DialogResult resolve to the Windows Forms types, since the result is compared to DialogResult.Yes. The IsActive recheck after the modal closes covers a download that finishes while the prompt is open. That behaviour should stay as it is. A test should confirm the project builds and that the prompt appears with the owner form. Yes should cancel an active download and No should leave it running. A download that completes while the dialog is open should not be cancelled.